Testo's prefab is set up directly as his NPC prefab, but Labs Redux hides the prefab's root, where his controller sits. So he doesn't behave properly there. Right now only one level mission test patches this by hand. The scene setup should give a Testo prefab that works for every test.

Right now the director setup assigns npcTestoPrefab straight from Npc<NpcTesto>(NpcType.Testo, false). Labs Redux hides the root of Testo's prefab, and his controller is under that root, so he goes down with it. The Labs Redux mission test gets around this itself. It builds a fresh "Testo" GameObject, instantiates the NPC prefab under it, turns that into a prefab with Engine.MakePrefab, and puts the result back on the director. Any other test that spawns Testo doesn't get that fix.

I'll move the wrapping into the shared director setup, using the same Npc<NpcTesto> helper the other NPCs use. Then the mission test can drop its copy and simply call NpcScene.Spawn. That copy found its own spot-status indicator from an agent prefab. The shared helper probably supplies an indicator already, but that still needs a look. A test should spawn Testo in Labs Redux and check that his controller stays active after the root is hidden.